Shop pack configs lose two of a pack's settings: the sprite type and the required shop tier are never saved, and loading a config leaves whatever values the inspector had. So a pack rebuilt from a config can show the wrong sprite or unlock at the wrong shop tier. Both settings should round-trip through save and load like the other pack fields.

In BaseShopPack the save path copies PackName, Price and FragmentsPrice into the config, then appends the extra rewards. A comment there says spriteType and requiredShopTier are never written. The load path rebuilds extraRewards and then reads order, isFreePack and packFrequencyInSeconds. Another comment says the same two fields are not read back. So any config-driven pack keeps its inspector SpriteType and RequiredShopTier. I'll assign config.spriteType and config.requiredShopTier next to the price fields on save, and set SpriteType and RequiredShopTier from the config on load, beside order and isFreePack. Both comments need updating because they would no longer be true.

I'm going on the assumption that the config type already declares spriteType and requiredShopTier with types matching the pack properties, and that SpriteType and RequiredShopTier have accessible setters. I still need to check both. The known issue of duplicate rewards when a config is reused is a separate problem and I'm leaving it alone. A test should save a pack with a non-default sprite type and tier, load that config into a pack whose inspector values differ, and assert both values match.